The import routine that loads the Access database into the DataSet holds its SQL queries in variables named selectCommand, str2, str3 and so on up to str6. Those names say nothing about which table each query reads. The routine swaps a single adapter's CommandText before each Fill, and the table name passed to Fill has to match the query set just before it. With opaque names, a mismatch is easy to miss. I want each query variable to say which table it reads, so the pairing can be checked at a glance. Behaviour must not change.

Today the method builds six query strings. They read Product ordered by CodeProduct, Gruop, COMPANY, Move, PosUnit filtered to qty > 1 ordered by codeP, and Unit. It then opens an OleDbConnection and creates one OleDbCommand from the first query. It wraps that command in an OleDbDataAdapter and fills valdatiaDS table by table, reassigning adapter.SelectCommand.CommandText between fills. The existing comment already warns that the query and the table name passed to Fill must change together. The variables are called selectCommand and str2 to str6, so checking that pairing means counting positions. The name selectCommand is also confusing, because it sits right next to the adapter's SelectCommand property.

My fix is to rename each variable after the table it queries: productQuery, groupQuery, companyQuery, moveQuery, posUnitQuery and unitQuery. Every CommandText assignment then reads next to a Fill call with the matching table name, and a mismatch becomes visible. I considered a bigger restructure, such as a list of query and table-name pairs filled in a loop, or a separate adapter per table. Either would change control flow, and the Move table needs its computed Value column added between fills, so a loop would need a special case. A pure rename keeps the sequence exactly as it is and carries no behavioural risk.

The query strings themselves must stay byte-for-byte identical. That includes the Gruop spelling, the mixed case of "select" and "SELECT", and the qty > 1 filter that the nearby comment ties to ImportPosUnitTb. The table names passed to Fill stay unchanged as well, because the import methods look tables up by those names. The first query is used when the OleDbCommand is constructed, so that reference must be renamed too. All the variables are locals, so nothing outside this method needs to change. I still need a look through the rest of the method for any other use of selectCommand or the str names.

No behaviour changes, so a test only needs to confirm that the import still loads the same six tables with the same row counts. It should also check that Move still has its Value column computed as SumQty1 * CostNet. A successful build plus a run against a sample database would cover it.